When a survey is loaded by a lookup other than its Booking.com review ID, the returned survey's BDC review ID is wrong. It ends up empty or set to whatever was passed in, not the value stored for that survey. Callers that reply to or match reviews need the stored ID. The loaded survey should always carry the review ID from the database, whichever way it was looked up.

The query selects scores, reviewer name, review text, reply fields, dates, HotelCode, VenueID, SurveyID and ContactID from SdSurveys. It filters by BDCReviewID when pBDCReviewID is supplied and by something else otherwise. It never selects the BDCReviewID column itself. Instead it copies the pBDCReviewID parameter back onto survey.BDCReviewID. That is correct only in the branch that filtered on it. In the other branch the parameter is probably null or empty, so the survey comes back without its real review ID even when the row has one.

I'll append BDCReviewID to the end of the select list so the existing ordinals 0–21 stay put. Then I'll read it at index 22 with SBase.Utils.SQLGetString, like the other string columns, in place of echoing the parameter. I prefer this over patching the non-ID branch with a second lookup, because the row already holds the value. A NULL column should come back however SQLGetString handles NULLs, which still needs a look. A test should load a survey with a known BDCReviewID through the non-BDC path and check that the stored ID is returned. It should also check that the BDC path still returns the same ID.